Integer variables held in the Local or BPac data class read back wrong values. They are written to their own class, but every integer read goes to the VPac area, so the value shown is not the one stored. Variables whose native data class is CodeFile also cause trouble: the class lookup has no entry for that value, so mapping it fails instead of giving a usable class. I want integer reads to return what was written, whatever the variable's class. I also want CodeFile variables handled without breaking the class lookup.

In the Integer case of the read switch, the code calls EXOcom.RIVP whatever variableItem.DataClass is, and a comment says so on purpose. The write side targets VPac, Local or BPac by class. So a Local or BPac integer is read from the VPac space at the same address, which returns another value or fails. The fix is to branch on DataClass: RIVP for VPac, RILL for Local and RILB for BPac. All three take the same arguments (PLA, ELA, LN, Addr, the IValue ref, the 0x8000_0000 mask, OutFlags, an empty string and UIntPtr.Zero). ValueAsString is still filled from IValue afterwards. I don't want to map Local or BPac onto VPac in the class table, because then writes would go to the wrong place as well.

ToEXOcomDataClass is indexed by the numeric SOLVERENDataClass value from the native lookup, and it now ends at index 5 (Local). A CodeFile value of 6 runs past the end of the array. EXOcom has no matching class, so I add wild as the seventh entry, the same as index 0. This keeps the table in enum order, and I update the doc comment to say CodeFile is mapped to wild. One edge case I still need to check: for an integer with class wild or Text, none of the three branches runs. retValue then keeps whatever it held before the switch. I need to see how that value is set earlier in the method and whether those classes can reach this path.

Tests should cover three things. An integer in each of VPac, Local and BPac reads through the matching call and comes back equal to the value written. Looking up class 6 gives wild rather than an index error. Indices 0 to 5 still map as before, with QPac (2) still going to VPac.